When the scripting console gets its input piped from a file or another program, it must stop once that input runs out instead of prompting for ever. This needs to hold reliably, so it has to be pinned by a test that fails rather than hangs the suite.

The console's entry point, `Cps.Scripting.Program.Run`, is non-public and static, so I reach it by reflection with an empty argument array. That is the case with no script file, so it goes straight to prompting. I still need to check how its read loop treats a null line from `Console.In`. It should probably stop at end of input, but if it doesn't, this test shows it. To fake piped input I swap `Console.In` for a `StringReader` holding one statement, `var piped = 1;`, followed by a newline. I send output to `TextWriter.Null` to keep the run quiet, and I restore both streams in a finally block.

The danger is a test that hangs for ever. So I run `Run` on a `Task.Run` and assert that it finishes within 60 seconds. A hang then becomes a failure and not a stuck run. If the task does hang, it keeps running after the streams are restored, which is acceptable for a failing test. Console redirection is global, so any other tests that touch `Console` in parallel could interfere. I also need to confirm the `System.IO`, `System.Reflection` and `System.Threading.Tasks` usings are present.